The wrapper getters for boolean properties on the Graph types, such as OnenoteOperation and Notebook, copy each value into a throwaway local before returning it. This adds noise throughout the wrappers. The getters should return the value directly, with exactly the same behaviour.

Each boolean getter in these wrappers, for example the ones for IsLastActionDateTimeSpecified and IsCreatedDateTimeSpecified on OnenoteOperation, casts arg_self through GenericMarshaler.ToObjInstance, reads the property into a local named argres_0, and returns that local. The local does nothing. It only adds a line per getter. I want to return argself_0's property straight from the try block. The cast, the try, and the PyInterruptContextException catch stay exactly as they are, so any exception from the cast or the property read is still raised inside the same try block and handled the same way.

The same pattern appears in the Notebook wrapper (IsDefault, IsDefaultSpecified, IsSharedSpecified and others) and probably in other generated wrapper files. I'll apply the change uniformly there. Getters that convert their result before returning still need their local, so I'll probably leave those alone.

Tests should confirm that each boolean property still round-trips the true and false values the underlying object reports.